Two recognition bugs need fixing, each with a test. First, when endScanning discards a queued frame before its recognition starts, the scanner stays not ready for a new sample. Scanning then stalls for good, because no later frame is ever accepted. Second, the NV12 image description reports a memory size too large for the frame, which is one and a half bytes per pixel.

Right now recognizeFrame tests m_imageData for zero before entering the try block and returns straight away. That return skips the finally, and the finally is the only place that ticks counterRecognize and sets recognitionDone back to true. So a frame that beginScanning or endScanning cancels leaves the scanner stuck, and isReadyForSample probably never turns true again. The check also runs outside syncRoot, so the pointer can be cleared between the check and the copy. My plan is to move the check inside the try, under the syncRoot lock, just before ReadFrameToBitmap. An early return there still runs the finally, and the lock closes that window. I prefer this to duplicating the reset in the early-return path, because the finally then stays the single place that marks recognition done. For NV12, MemorySize is w*h*2 today, but the Y plane (w*h) plus the interleaved UV plane (w*h/2) comes to w*h*3/2. I change the value and fix the comment.

For tests, in the Code128 scanner test I pin a blank buffer and call beginScanning, haveFrame and endScanning. Then I assert that isReadyForSample becomes true within a timeout using SpinWait, and free the handle before the real recognition runs. Whether the queued frame is dropped or recognized, readiness has to come back. In the media-type test I assert that NV12 MemorySize equals w*h*3/2.